The byte median measurements can report a wrong median or rank value once new samples arrive after a sort. Sort() skips work when the list was sorted before. Aggregating another measurement, adding a single timing, or reading from a stream all change the sample list without marking it unsorted, so GetValue by rank can run on an unsorted list. Float samples that are merged in are also cast straight to byte, so they do not get the same conversion as single timings. Medians must match the samples actually held, however those samples got there.

Today the thin byte median measurement and its sibling keep a _isSortedAlready flag. Sort() sorts _listMeasurements only while that flag is false. Only Clear, or setting IsSortedAlready back to false, resets the flag. Reading from a stream clears the list and refills it but leaves the flag as it was. Aggregating another byte median appends its samples with AddRange. Aggregating a float list appends each value cast to byte. Aggregate(long) appends a ConvertTimingToByte result. None of these clear the flag, so a measurement that was sorted once and then gets new data keeps skipping the sort, and any rank lookup reads an unsorted list. The existing comments even admit this: callers are expected to know to reset it themselves.

I want the flag to mean exactly "the current contents are sorted". So every path that changes the list clears it: the stream read after the list is cleared, the merge of another byte median, the float list merge, and Aggregate(long). One option is to drop the flag and sort every time. That would cost a full sort on every median query, and I think the flag exists to avoid that. Another option is to insert each sample in order, but that makes merges expensive. Invalidating on write is the smallest change that is also correct. The float path should also use ConvertTimingToByte on the truncated long value, like Aggregate(long). The plain byte cast wraps values above 255 instead of going through the conversion. The fraction is still dropped, so 12.7 still becomes 12.

The same fix applies to both byte median classes, and the comments that describe the old stale-flag behaviour need updating. Tests should sort, then aggregate a smaller value, and check that the median or rank value reflects it. They should do the same after a stream read into a previously sorted instance. They should also merge floats above 255 and check that the stored byte matches ConvertTimingToByte for the truncated value.